The crew's goons do not reliably carry out their abilities. When one of them starts an ability next to an enemy, the action can get cut off partway, so a burst or a heal-over-time ends early. The payroll payout also rounds down, which skews what Tony receives. The only test for any of this checks loose end results and would pass on a half-finished ability. I want goons to finish both abilities every time, and to fire only at hostiles that are in range and in line of sight. The tests should hold both of these to exact numbers.

The one test on goon behaviour only checks loose outcomes. It runs 100 frames with an enemy 12 units ahead and Paulie at half health. It then asserts that the enemy was slowed below half its base speed, that Chris got the Loose Cannon buff at some point, and that the player's money sits between 1 and 100. It also checks that Silvio's secondary stock went from 1 to 0, that Paulie healed past 60%, and that the enemy lost more than six times the player's damage. All of that still passes if an ability starts and is cut off a few frames later. A shortened burst, a heal that stops after two ticks, or a slow of the wrong strength would all go unnoticed.

I think the cause is in the shared base state. GoonAbilityState reports InterruptPriority.Skill as its minimum interrupt priority. The AI's ordinary skill use can probably interrupt at that level, so the goon's next attack replaces the ability state mid-way. I will raise the floor to PrioritySkill so an ability runs until its duration ends and SetNextStateToMain is called. That is simpler than adding per-ability guards or changing how the AI picks skills, and it covers every goon ability at once. Separately, OnThePayroll.Payout truncates 99 times roll squared. I will add 0.5 before the cast so it rounds. That gives 1 at roll 0, 26 at 0.5 and 100 at 0.999, and I will pin those three values in the balance tests.

The replacement crew test has to observe abilities, not just their side effects. I will subscribe to GlobalEventManager.onServerDamageDealt and record every non-crit hit on the enemy. Each record keeps the attacker, the attacker's current "Weapon" state machine state, the damage dealt, and whether the attacker had LooseCannonBuff. Grouping TriggerHappy hits by state instance gives one group per burst, and each group must hold exactly six hits. Crits are left out so that a crit does not break the fixed-damage comparison. Among Chris's WasteManagement hits, uncrit shots without the buff should share one damage value, and shots with the buff should deal 1.5 times that value. I will also require at least one hit from Paulie while he is in WatchYourStep.

Healing and money are tracked frame by frame instead of only at the end. I set Chris to 40% health and record every health gain above 1% of full, rounded to three decimals. There should be six 3% ticks and at least one 10% heal. Every change in the player's money counts as one payout, and each payout must fall between 1 and 100. Whenever the enemy has GoonSlow, its speed must be exactly 0.4 of base, not merely below half. I place the enemy at (3, 0, 15) and run 12 simulated seconds so both abilities of each goon have time to come up.

Targeting gets its own test through GoonTargeting.CanAttack with its second argument false. In that test I set the AI's current enemy directly. An enemy 20 units ahead should be attackable, and one 85 units ahead should not. A BeetleMaster summoned on the player team 20 units ahead should not be attackable either. Finally, an enemy 20 units ahead behind a wall at 10 units should be refused, because line of sight is blocked.

The skill and balance tests are being edited at the same time. I still need to check that the rounding change does not shift any other caller of Payout. I also need to confirm that the higher interrupt floor does not stop a goon from being stunned or killed out of its ability when it should be.